The coin amounts for the CoinPack products are defined twice. The user's initialisation credits queued purchases through its own switch, and the store keeps a separate table of amounts for packs bought during play. If one list changes and the other does not, a player gets a different number of coins depending on when the purchase is answered. There should be a single definition of what each paid product grants, used both when a purchase is credited immediately and when a queued purchase is credited at initialisation, so the two paths cannot drift apart.

At the moment `User.Initialise` loops over `_unawardedPurchases` and runs an inline switch. It maps CoinPack1 to CoinPack5 to `AddCoins` with 5000, 8000, 15000, 40000 and 100000. It maps the Uefa ids to `UpgradeToLevel` 2 through 6, and it treats the "D" variants the same as their base ids. Separately, `StoreManager` credits a coin pack bought in play at once. It does this through `s_coinPackCoins`, indexed by `int.Parse` of the id's suffix minus one, and its own comment admits it mirrors what `User.Initialise` grants. That is the root problem: the same product-to-reward mapping lives in two places. The store version also depends on the id format, since a suffix outside 1 to 5 or one that is not numeric would throw instead of being ignored.

I'll lift the switch out of the loop into a public method on `User` that takes a product id and grants whatever it gives. The loop then just calls it for each queued id, and the store calls it for the in-play coin-pack case and drops its array. I prefer this to keeping the array and having `Initialise` read from it. The switch already covers every product, including the level upgrades, so it is the fuller definition. Keeping it also avoids parsing numbers out of ids. An id the switch doesn't know simply does nothing, which matches what the initialisation loop does today.

The body stays as it is, still going through `DataManager.Instance.CurrentUser` rather than `this`. From the store path that is the same object it was already null-checking. During `Initialise` it is probably the current user too, but that is worth a look. The store still only takes the immediate path for ids starting with `CoinPackPrefix`. Upgrades bought in play still go through `User.AddUnawardedPurchase`, so I'm not changing which purchases are deferred. `_unawardedPurchases.Clear()` after the loop stays where it is.

A test should check that each CoinPack id credits the same amount through both paths, which means the amount is identical whether the user exists at purchase time or the purchase is queued until `Initialise`. It should also check that the D variants give the same level as their base ids, and that an unrecognised id changes neither coins nor level.